In NameChangeAction, the helper called around the rename steps is named akw. That opaque name hides what the helper does before and after a rename, in both Do and Undo, which makes the action hard to read and risky to maintain. Give the helper descriptive names so its purpose is clear at every call site, without changing behaviour.

Today NameChangeAction calls a helper named akw four times. InternalDo calls it with _OldValue before the base applies the new name, and InternalUnDo calls it with _NewValue before the base restores the old one. InternalPostDo and InternalPostUnDo call it with no argument before their base post-processing. The name says nothing about any of this. Reading the call sites, the one-argument form seems to capture something tied to the name that is going away, and the no-argument form seems to refresh state once the rename is done. I plan to split these into two names instead of keeping one overloaded name: RetenirChampsDestination for the one-argument form and ActualiserChampsDestination for the no-argument form. That way each call site says which of the two roles it plays.

The rename has to happen where akw is declared, probably in the other part of this partial class. Any other callers of akw in the project also need updating. The call order relative to the base methods has to stay exactly as it is, because the comments say the order matters. There is no behaviour change to test. Existing undo/redo tests should still show that Do followed by Undo returns the same name and the same dependent state.